The coin reward roll in the reward panel moves the end position by a hard-coded 300 per step. If the reward prefab width changes, the coin stops on the wrong reward. The offset should follow the real prefab width, and the spawn code should read clearly.

In the coin-spawning path, a random `chance` between 0 and `coinsAmount` is drawn. When it is nonzero, `endX` grows by `chance * 300f` and the reward is taken from `coinRewards[chance - 1]`. The 300 is a magic number. It only gives the right stop point while each spawned reward is exactly that wide. The width constant the file already keeps for prefab spacing, probably the one `NewPosition()` uses, is the value that should drive this offset. I'll use that constant rather than add another literal or measure the width at runtime, so layout and landing stay in step from one source. I need to confirm the constant is a float or converts cleanly.

While I'm here, the local in the reward spawner holds an `Image` but is called `sprite`, which reads badly next to `thisSprite`. Renaming it to `image` changes no behaviour. A test should check that for each `chance` the final `endX` offset equals `chance` times the prefab width, and that `chance == 0` leaves `endX` unchanged.